The service's hourly timer can start a new run while the previous one is still working. A slow run, such as a large download or a sluggish network, then gets a second copy running on top of it, and the two do the same work together. The service should allow only one run at a time: a tick that arrives while a run is in progress should just be dropped. The log writer should also stop leaving its file open if writing fails. The installer's service controller should be released after the service is started.

Today `OnTick` is hooked to a `System.Timers.Timer` with `AutoReset` on. The existing comment already says that `Elapsed` fires on a thread-pool thread, so nothing prevents a second tick from entering `OnTick` while the first is still inside its try block. Both runs would then reload `prefs` and carry out the same work at the same time. I want a later tick to be skipped, not queued. A plain `lock` would queue it, and that only delays the overlap. So I'll add a private readonly lock object and call `Monitor.TryEnter` with no timeout at the top of `OnTick`. If it fails, the method returns at once. The release goes in a `finally` attached to the existing try/catch, so the lock is freed even when the catch logs an exception. Stopping and restarting the timer inside the handler would also work, but ticks that are already queued on the pool could still slip in. The `TryEnter` guard covers those as well.

`LogToFile` currently opens a `FileStream` and a `StreamWriter` by hand. If `Seek` or `WriteLine` throws, the handle leaks, and later writes to the same log may fail. Wrapping both in `using` blocks disposes them on every path. Keeping the explicit `Close` is harmless. In the installer's `OnCommitted`, the `ServiceController` gets the same `using` treatment.

For tests, I'd hold the lock object from a second thread, call `OnTick` from the test thread, and confirm it returns without doing any work. I'd also confirm that after a run that throws, the next tick can take the lock again. For the logger, a failing write should leave the file open-able afterwards.